Our health-monitor probes build every success and failure through FluentResults' `Results` static class (`Results.Ok`, `Results.Fail`, `Results.Fail<T>`, `Results.Merge`). The FluentResults version we want to use offers these factories on `Result` instead, so the probe code should call `Result` throughout. This matters because it lets us stay on the library's current API rather than one it may no longer offer. Probe behaviour must not change: the same success values, the same failure messages such as "Probe not initialised", and the same logging.

The network probe class creates all its outcomes through `Results`. Initialisation returns `Results.Ok()` once the `NetworkProbeTask` is built. Start and Stop return `Results.Fail("Probe not initialised")` and log it when `probeTask` is null, and `Results.Ok()` otherwise. The Start callback wraps a failing `OnNewMetric` call in `Results.Merge(result, Results.Fail(...))` and logs a warning. Configuration parsing returns `Results.Fail<NetworkProbeConfiguration>` when the destination port is -1, and `Results.Ok(networkProbeConfiguration)` at the end. `CreateNetworkProbeClient` returns `Results.Fail<INetworkProbeClient>` in its default branch and `Results.Ok(networkProbeClient)` after that. None of this logic is wrong. The problem is only the entry point we call, which the FluentResults version we are moving to offers on `Result`.

I could keep the call sites as they are by adding a `using` alias or a small local `Results` shim that forwards to `Result`. I prefer not to. It would hide the library's real API behind a name that reads like the old one, and it would have to be kept in sync. The fix is a plain rename at each call site, and the overloads line up one to one: non-generic `Ok()` and `Fail(string)`, generic `Fail<T>`, `Ok(value)`, `Merge`, and `Fail` with an `Error` built via `CausedBy`.

The catch is name resolution. The SIP client already writes `FluentResults.Result<...>` fully qualified in its signatures, which suggests a bare `Result` might clash with something else in that namespace. I need to check that a plain `Result` binds to the FluentResults type in every file I touch. I also need to confirm that our `Log`, `LogWarning`, `LogInformation` and `LogVerbose` extensions still bind on the returned types. The same rename applies to the sibling network probe class, the HTTP probe client and the SIP probe client, and probably to other files and tests that still call `Results`.

Tests should show that behaviour is unchanged. Start and Stop before initialisation should fail with "Probe not initialised". A destination URL without a port should fail with "missing port in 'destination' url". An unsupported scheme should reach the default branch and fail. A valid configuration should produce a successful result carrying the parsed values. A throwing `OnNewMetric` callback should be caught and logged, not propagated.